Opening the inventory screen for a distributor crashes or misbehaves when loading that distributor fails. Separately, clicking quickly between distributors can leave the notes panel showing notes for the wrong one. The inventory screen should quietly stay put on failure, and the notes should always match the current selection.

Right now ManageDistributorInventoryCommand awaits supplierService.GetDistributor(SelectedDistributor.ID) with no guard. If that call throws an EvvanorException, the async lambda faults and nothing handles it. Elsewhere in this view model EvvanorException is caught and swallowed, probably because the service reports the error to the user itself. So I'll follow that pattern: wrap the fetch and return early, so no DistributorInventoryModel is built and navigation does not happen.

The notes loading already catches EvvanorException. Its problem is different: it assigns NotesAboutSelectedDistributor straight from the await. If the user picks another distributor while the call is still running, a slower earlier response can overwrite the newer notes. I'll keep the awaited result in a local and compare the captured selectedDistributor with the current SelectedDistributor before assigning. This is a reference comparison, which assumes selection hands out the same instances. That is simpler than cancellation tokens, and the service API may not support those anyway.

A test should check two things. When the distributor lookup throws, there is no navigation. When two note requests complete out of order, the notes shown belong to the later selection.